The RSA key string in the EncryptingDecryptingSDK sample does not hold real key values. Each element (Modulus, Exponent, P, Q, DP, DQ, InverseQ, D) contains placeholder text instead of base64-encoded key material. Any code that loads this key cannot get a usable RSA key, so the sample's encrypt and decrypt path cannot run as intended. The sample should ship with a complete, consistent RSA key pair in the existing XML format, so that loading the key succeeds and data encrypted with it can be decrypted again.

The class in the EncryptingDecryptingSDK namespace holds `m_rsaKeyString`, built from concatenated string literals in the RSAKeyValue XML layout. Every field in it contains literal placeholder text such as RSA_MODULUS_PLACEHOLDER or RSA_D_PLACEHOLDER. That text is not valid base64 for a key component. Whatever reads this string, probably a call to `FromXmlString` on an RSA provider, either throws while parsing or ends up with no usable key. The sample's RSA encrypt and decrypt therefore cannot work in its current form.

The cause is simple. The string has the right structure but no real values. Parsing needs every element to decode into a big-endian integer of a sensible length, and a private-key operation needs P, Q, DP, DQ, InverseQ and D to agree with each other and with the Modulus and Exponent. A structurally correct but empty template does not meet either need. So the fix is to fill all eight elements with one matching key pair and leave the XML shape and the field name alone. Callers then need no changes.

I am keeping the inline XML string rather than loading the key from a file or generating it at startup. The code already takes the literal-string approach inside its own region, and other code probably relies on `m_rsaKeyString` being populated when the object is created. Generating a fresh key on each run would also break any data encrypted in an earlier run, since nothing would persist the key. Reading it from a file would add a deployment step that a sample probably does not want. An embedded fixed key keeps the sample self-contained and gives the same result on every run.

The edge cases are about consistency, not syntax. All eight values must come from one generation step. If any one of them is mismatched, loading may still succeed but decryption fails or gives wrong output. The modulus and the private exponent should have the same byte length. P and Q should each be about half that length, and so should DP, DQ and InverseQ, because some RSA implementations reject the XML when these lengths do not line up. I will keep the string concatenation intact, with the opening and closing RSAKeyValue tags and the `+` joins, so no whitespace or stray characters get into the XML.

Some things still need a look. I should check where `m_rsaKeyString` is consumed, to confirm it goes through a full private-key import and not a public-only one. Any documentation or comments that tell users to replace the placeholders should be updated. If other files hold a matching public key or values encrypted ahead of time, they have to match this pair or the sample will disagree with itself. The surrounding files do not change, so I will make sure nothing there still refers to the placeholder names.

A test should load `m_rsaKeyString` into an RSA instance and confirm the import does not throw. It should then encrypt a short known buffer with the public part and decrypt it with the private part, and assert that the output equals the input byte for byte. A second check can export the public parameters again and compare the modulus and exponent with the values in the string. That catches any accidental edit to a single field.